Nothing currently checks that a mirror table folder picked in the app's window reaches the worker and survives into its reported state. Nothing checks either that clearing it from the window asks for a worker restart, after which the worker runs without a mirror table. This path needs end-to-end coverage so it cannot break quietly.

The worker tests already install a version, start the app through IpcTests.StartApp, start scouting and poll with WaitFor. The mirror table setting flows two ways. The window's folder dialog leaves a WorkerMirrorTableRequest on the app, and the worker reads it as it starts. The worker reports back MirrorTableAvailable and MirrorTable in WorkerInfo, and the window shows the value in txtMirrorTable. The clear button, btnMirrorTableClear, posts a core message starting with "RestartWorker_". I want one test that follows this whole round trip rather than unit-testing each piece, because the breakage is most likely at the hand-offs.

The test sets the request before the worker starts. It waits until WorkerInfo reports the path and the textbox shows it. It then clicks clear on the UI thread through Invoke and asserts the restart message. The test has no service in it, so it does the restart itself: it stops the worker, clears the trace, starts scouting again, and expects MirrorTable to be null while MirrorTableAvailable is still true. The timeouts are generous because startup is slow. The app exits in a finally block so a failure doesn't leak the process.